On the MPT input settings, the resistance sensor list still shows the wrong entries. Its first item is a "linear" choice where it should be the no-linearisation option, and several entries are not the platinum RTDs the transmitter supports. Picking a sensor also sets an input range that the range picker never offers, so the shown range and the stored one disagree. The list should offer None, Pt200, Pt500, Pt500 GOST and Pt1000 where those odd entries sit now. Picking a sensor should land on a real resistance range: 2200 Ohm for the high-resistance platinum sensors and 400 Ohm for the rest.

Right now SetSensors builds one of two description lists, chosen by the localized input type string. Both lists open with SensorTypes.Linear, described through AppResources.ResourceManager. The resistance list also carries Ni100, Pt100384, code 148 and CUSTOM_4 between 147 and 150. When the model reports a new sensor type, MptModelOnSelectedSensorTypeChanged raises SelectedSensorType. It then forces InputRanges.AutoSelectedA for those four codes, whatever the input type, and AutoSelectedC for any other sensor when the input is resistance. For a voltage input it leaves the range alone.

The input range side no longer fits with that. InputRangeViewModel offers only _400_Ohm and _2200_Ohm for resistance, and the four millivolt and volt ranges for voltage. MptModel starts at _400_Ohm. So the AutoSelected values that this handler writes are not in either list. SelectedInputRange would return a description the picker doesn't contain, and the value sent with command 146 would not be one the user could choose. The named members Ni100, Pt100384 and CUSTOM_4 also don't match the sensors that belong in those slots. The slots should hold Pt200, Pt500 and Pt1000 with the 3850 coefficient, with 148 between them as Pt500 GOST. These are exactly the sensors whose resistance can run past 400 Ohm, which is why they need the 2200 Ohm range.

I'll keep the shape of the handler: one explicit check for the high-resistance group that sets _2200_Ohm and returns early, then the resistance fallback that sets _400_Ohm. I could instead let InputRangeViewModel choose a range from the sensor, or keep a table of each sensor's maximum resistance. But the group is only four codes, the range ownership already lives here, and moving it would mean InputRangeViewModel has to subscribe to sensor changes too. Code 148 stays as a numeric cast, probably because there is no named member for it. The comment will say it is Pt500 GOST so the cast isn't a mystery. The same four members replace the old ones in the resistance list, in the same positions, so the list order stays as it is.

The first entry of both lists becomes SensorTypes.None, still described through the resource manager. I need to check that SensorTypes now has None, PT200_3850, PT500_3850 and PT1000_3850, and that None has a localized resource entry, since GetDescription with AppResources.ResourceManager looks it up there. The rebuild clears the sensor type to 0. If None is 0, as it probably is, that cleared state lines up with the first list entry. For a resistance input the handler then moves the range to 400 Ohm, which is also the first resistance range InputRangeViewModel offers.

One edge case: the high-resistance check runs before the input type test, exactly as it does now. So a sensor code read from the device would still force 2200 Ohm even on a voltage input. The voltage list doesn't contain those codes, so the picker can't produce that state, but the read path might. I'm leaving that check order as it is and keeping the header comment in step with the new range names.

A test should pin down the following. With a resistance input, each of PT200_3850, PT500_3850, 148 and PT1000_3850 sets InputRange to _2200_Ohm, and some other resistance sensor such as code 100 sets _400_Ohm. With a voltage input and an ordinary sensor, the range is left untouched. Both lists start with None's localized description, and the resistance list has the four platinum entries in the old slots. After any sensor change, the model's range is one that InputRangeViewModel lists for the current input type.